Several test classes each carry their own copy of the "user finished the tutorial, logs in again, reaches Home" setup. The batting tests inline it too. The copies differ slightly: some wait a second at Home and some don't, and some hand back the user. One shared way to reach Home is wanted so the tests stay consistent and easier to change.

Right now StartStageOne in BattingTests does the whole sequence itself. It starts the game, logs in, runs until Tutorial1, and posts createInitialMember and updateTutorialState to the server with the user's id. Then it restarts, logs in again and runs until Home. HomeTests, TeamTests, ShopTests and the other suites each hold a near-identical copy. HomeTests' copy takes an Action<GameServer.User> setup and TeamTests' copy returns the user, so the two needs already overlap. I am moving this into Game.AtHome, which takes an optional setup callback that runs before the restart and returns Game.User. Every suite then calls the same thing. Leaving the helper on HomeTests would make the other classes depend on a sibling test class.

One difference matters. The batting copy did not do "wait 1" after reaching Home, and the shared helper probably does, as the HomeTests and TeamTests versions do. StartStageOne already waits after reaching Quest, so an extra second at Home should be harmless. Still, the batting test has to keep passing with the same assertions. Callers that need server state must put it in the callback, because it has to be set before the restart.